The scheme file-name methods in the synchronization layer all call through `_fullSchemeFileNameGenerator` with a redundant `ISchemeFileNameGenerator` cast first. This is noise and makes readers wonder whether the cast matters. Similar pointless casts appear elsewhere in rights code. I want these calls cleaned up so they read directly, with identical behaviour and no changes to what file and directory names are produced.

Right now `GetSchemeFileName`, `GetInfoFileName`, `GetSecurityFileName`, `GetElementsDirectory` and `GetElementFileName` each cast `_fullSchemeFileNameGenerator` to `ISchemeFileNameGenerator` before delegating. The other rights code has the same pattern: `RightStateCalculator` casts `source.Parent` and `subject` to `TreeMivotixObjectAdvBase`, and casts `source` to `MivotixObject` before reading `Type`. The cast does something if the field's declared type doesn't expose those members publicly. The most likely case is explicit interface implementation on the generator type. I need to confirm that the field's declared type exposes these members directly, either as `ISchemeFileNameGenerator` itself or as a type with public members. If it implements some members explicitly, dropping the cast won't compile. If public members differ from the interface ones, dropping it would silently pick other methods, so I'll check that before removing anything.

I'm keeping the methods as thin delegates rather than restructuring, because this is purely a readability cleanup. In the rights code, removing the casts could change which `EnumerateRights` overload binds. I have to check that `source.Parent` and `RightsSubject` already resolve to the same overload. A quick test should confirm that each of the five methods returns exactly what the generator returns for a sample GUID and each `SectionType`.